The Fgen test suite labels its tests with job numbers, such as "Job 2" or "Jobs 2-5 (standard waveform, user-defined waveform, sweep, list) and 11 (preview)". Those numbers mean nothing to anyone who lacks the list they were taken from, and that list is not part of the code. A reader has to translate each number back into a feature. The tests should describe themselves by what they cover: standard, user-defined, sweep and list waveforms, file parsing, triggers, registration. The suite should read clearly on its own, and it should not go stale if the outside numbering changes.

The waveform test class opens with a summary that names "Jobs 2-5 ... and 11 (preview)". Most of its test comments begin with "Job 2.", "Job 3.", "Job 4.", "Job 5." or "Job 11." and then give useful detail: where the test enters the code. Examples are NormalOperationModeStrategy.Configure, SweepOperationModeStrategy.Configure and ListOperationModeStrategy.Configure, each of which is WPF-bound above that point. Another is the chain StandardWaveformConfiguration.GenerateWaveformPreview, then the operation mode strategy, then the function strategy. The job prefix adds nothing to that detail. It is a pointer into a numbering scheme that lives outside the repository, so it does nothing for a reader.

I want to drop the job tags and keep everything else. The class summary becomes a plain statement of scope: standard, user-defined, sweep and list waveforms, and the waveform preview. That is what the parenthetical already said, without the numbers. In each test comment I remove only the "Job N." prefix and leave the entry-point explanation word for word. Those sentences record why a test enters where it does, and that is worth keeping. I could instead keep the numbers and add a legend somewhere, but that would keep a second source of truth in sync with the first, and the test names already describe the behaviour well enough.

The same cleanup belongs in the sibling test files so the suite is consistent. In FileParsingTests the summary mentions "jobs 3, 5, 6 and 11"; it should say that these are the rules the waveform files and previews rest on. The registration test comment drops its "Job 17:" prefix. In the file with the instrument-level tests, a comment that is only "// Job 1." or similar carries nothing once the number is gone, so it goes entirely. Comments with real content after the tag, such as the binary little-endian shorts note, the dual-engine interleaving note, the StopAllOutputs note and the QueryConfiguration note, lose only the prefix and start with a capital letter.

This changes comments only, so no test behaviour changes and no new test is needed. The one thing to check is that the suite still builds and that every test still passes exactly as before. Once the edit is done, I should also search for any remaining "Job" references in comments so none are left behind.